The quest panel code works, but its local variables have throwaway names such as xxx, xx, ax, ab, ac, zx, not1, not2, bf, bol, bg and a. The comments explain the logic partly in those terms. That makes it hard to follow how quests are split into ready and waiting rows, how each row's name is encoded, and how a click decodes it. I'd like the list-building method, the best-score lookup and the click handler to read clearly, with the comments matching the code. Nothing visible to players should change: the same rows, order, names, sizes and coin rewards.

The list-building code splits each entry of dtQuast.arNameOb on "-" to get one mode's quests. It then splits each quest on "," into id, target and coin. Quests whose id already appears in the claimed list `ar` are skipped. The rest are instantiated and put into one of two arrays: `ab` for quests whose target is at or below bes(c), and `ac` for the others. `zx` counts every row created and is also the index into arTabDo. `not1` and `not2` count the two arrays separately. After the loop, `bol` tracks which array is being parented to boxTab. `zx` also sets the panel height as 160 per row, with a minimum of 5. xetClick splits the button name on "-" into `bg` and reads state, index, column, id and coin by position.

None of these names say what they hold, and some comments have to explain them ("zx counts those", "ab ... then the rest (ac)"). I plan to rename only: `arQuest` for a mode's split quest list, `quest` for one quest's fields, `unclaimed` for the skip flag, `arReady` and `arWait` for the two arrays, `nTab`, `nReady` and `nWait` for the counters, `onReady` for the parenting phase, `best` inside bes and `arName` in xetClick. The comments that mention the old names need the same update, including the state-index-column-id-coin description and the worked height example. Otherwise the comments drift out of sync.

The code invites more work. It exits the claimed-id loop by setting `i = 100`, uses fixed-size arrays where lists would do, and the `if(nReady > 0)` check inside the ready branch is redundant. I'm leaving all of that alone on purpose. Mixing a rename with control-flow changes makes the rename harder to review. Because the "-"-separated name format is read back in xetClick, any change to how rows are built risks breaking the click decoding. A rename-only pass keeps every expression, bound and order exactly as it is.

Scoping needs care. I want the same name `arQuest` in the first sizing loop and in the nested build loop. Those are sibling block scopes, so C# should accept it. The inner `for(int i...)` inside the `r`/`c` loops also stays as it is. I still need to check the class for fields named `best`, `quest`, `arName`, `arReady`, `arWait` or `nTab`. A local with the same name would silently hide a field, which would compile but mislead a reader. arTabDo, bgIcon, imBt, boxTab and prTabBg are fields and keep their names.

Nothing outside this class should be affected, because only locals change. The object names stored on the rows keep the same format, built from the same values. xetClick reads the same positions 0 through 4. The comment about quest ids and coin values containing no "-" still holds. The PlayerPrefs keys and the comma-joined claimed list are unchanged.

A check should show no change in behaviour. With some quests ready, some waiting and some already claimed, the panel should list ready rows first, then waiting rows, in the same interleaved mode order as before. Each row's name should be state, then its index in arTabDo, then column, id and coin. With 8 rows the panel height should be 1280 at y -640. With 2 rows it should be 800 at -400. Claiming a ready row should still append its id to the quest string and add the coin value. Clicking a waiting row should still pass the column to PopupCtr2.instan.msce.